The form load handlers keep small readability nuisances. One is a local variable that exists only to pass Dictionary.CurrentDictionary into SetAllTextsOnFormFromCurrentDictionary. Another is redundant parentheses around an argument to Math.Round. Negated comparisons also appear in places. Tidy these so the code reads directly, with behaviour left exactly as it is.

In TagManageForm_Load, the handler copies Dictionary.CurrentDictionary into a local curDict of type Dictionary<string, Dictionary>. It then passes that local straight to SetAllTextsOnFormFromCurrentDictionary and never uses it again. Passing the property directly reads the same value at the same point, so nothing changes. Further down, lbTotalSize.Text is built from Math.Round((sizeFiles), 2). The inner parentheses are noise, so I drop them and keep the rounding to 2 places and the " KB" suffix.

I'm doing these as a plain cleanup rather than adding helpers. ShowAllActiveEvents_Load has the same curDict pattern (currDict there), so it gets the same inline call. The negated checks elsewhere become the direct forms: !(index < 99) turns into index >= 99, and !(size > 5) turns into size <= 5. Those are equivalent for integers. There is no new behaviour to test. A quick check that localized texts still appear on the form and that the size label formats as before is enough.